Each import file definition has a file type, but the file definitions adapter drops it when loading the definitions, so the setup screen can't show or keep it. Load the FileType value with the other definition fields so users see and keep the right type.

The adapter sqlDataAdapterBANK_REC_IMPORT_FILE_DEF_SELECT has a table mapping with an explicit column mapping list. That list ends with SITENAME, ISFILEMAPPED and the other definition columns, but it has no entry for FileType. The new ImportFilesDataSet puts FileType among the file format columns, and there is a file type list table (BANK_REC_GPCIMPORTFILEBANKRECFILEFORMATSGETFILETYPE) whose values the setup combo probably binds to. So the fix is to add a FileType-to-FileType mapping at the end of the existing list. The other way would be to rename or alias the column in code after the fill, but a straight mapping keeps this adapter consistent with how every other column here is handled.

I still need to check that the select procedure actually returns a column named FileType, with the same casing. I also need to check whether the update command, sqlUpdateCommand2, needs a FileType parameter so that edits are saved and not just shown. Rows from before this change may have an empty or null file type, and the UI should handle that. A test should fill the adapter and assert that the FileType column is present and holds the stored value.